The progress tests currently reach the Acceptance achievement through an artificial trigger: they open the pause menu, build an "Acceptance" object by hand on the menu world's player, and attach the deathless achievement component to it. That exercises a setup that never happens in play. The Acceptance tests should instead go through the real story ending level and its own trigger, so that they break if that level's wiring breaks. The mind-image and credits-ending tests should also be dropped from this suite, leaving it focused on the Acceptance achievements.

EnterAcceptance presses Escape, waits 30 frames, then creates a GameObject named "Acceptance" at the StoryPlayer's position with a trigger BoxCollider2D and an AchievementDeathless component. After five more frames it checks for "steam: achievement A06_Acceptance". This proves the component works when placed by hand, but not that L_bargaining_story_ending actually contains the trigger or that the story player can reach it. The helper's comment also hints that the menu was used only because Steam had to be running.

I will have the helper load L_bargaining_story_ending, wait two frames, and move the StoryPlayer onto the position of the scene's AchievementDeathless object. It keeps the five-frame wait and the A06 assertion. Finding the trigger by component rather than by name ties the test to the real level content. I am not adding a second trigger. This assumes the scene has exactly one AchievementDeathless and that the story player starts outside it; I still need to check both in the level. Steam must already be running, which holds as long as every caller has started a level first. The comment will say so. The loop test that counts A12_AcceptanceLoops up to 9/10 calls this helper again and again, so reloading the ending each time has to count each entry correctly. I also need to check that the trigger's position does not overlap the Ending object, or the credits could start in the middle of the loop.

I am removing MindImagesUnlockOneAndThenAll and TheCreditsEndingUnlocksItsAchievement from this file. The credits test waited 2400 frames and both depended on particular level layouts, which is probably why they are being taken out. Nothing else in the file needs to change.